Member product sync has two problems. First, a member whose operation type parses to a number that no case handles is still reported as "成功", even though nothing was done. Second, opening a member, whether normal open or pre-open, inserts the order, then its attributes, then its services. If any later insert fails, the earlier rows stay behind, and a retry is then rejected because the order already exists. An unknown operation type should fail the member. A failed open should leave nothing stored, so the same request can be retried successfully.

Right now the member switch on MemberProductOperationType has no default branch. A value that parses but matches no case falls through and reaches `errorMsg = "成功"; return true;`. The existing comment says as much. SaveMemberOpenInfo inserts the member order first, then its product attributes, then each service with its own attributes, because each child row needs the parent's SeqNo. When the SeqNo check fails, it raises a BusinessException, and a later child insert can also throw. Nothing undoes the rows already written. On the next attempt, the "成员订购信息已经存在，开通失败" check trips on that partial order, so the member cannot be opened again.

For the operation type I'll add a default branch that throws BusinessException("操作类型不正确"). The catch that already turns exceptions into a failure result handles it, so no new return path is needed. The sibling handler with MemberOperationType has the same gap and gets the same fix. The ordering requirement rules out validating everything before inserting. The straightforward fix is to wrap the save in a TransactionScope and call Complete only after SaveMemberOpenInfo returns. An exception then disposes the scope without completing it, and everything rolls back. I put the scope at the two callers, DealMemberOpen with OpenNormal and DealMemberPreOpen with OpenPrepay, and not inside SaveMemberOpenInfo. That way the save routine stays a plain sequence of inserts, and its summary notes that callers run it in a transaction. The other open path gets the same wrapping.

I need to check that the DAL opens its connections inside the ambient scope so they enlist. If it opens more than one connection, the transaction may escalate to a distributed one, which depends on the environment. The files that use TransactionScope also need `using System.Transactions`.

The test should open a member whose attribute value is too long to store (a 501-character string), so the insert fails partway. It should assert that the result is the busy failure, that MemberProductOrderInfo holds no SeqNo afterwards, and that resending a valid open then succeeds with "0:成功". A separate check could confirm that an unhandled OptType number now reports a failure.